The Busy data stores choose which database to connect to (the company database or a financial-year database), which year to use, and a few related lookups such as the super user and the target query text. They do this by calling the base class directly. Any customisation of those lookups in the store class, or in a class derived from it, is silently skipped. Queries can then run against a database or year other than the one the store is meant to use. The stores should respect the class's own resolution of database, year and these lookups everywhere they set up a connection.

In every method of this store, the connection is set up before a command is built. For the company database it uses SetConnectionString(base.GetDatabase()). For the year database it uses SetConnectionString(base.GetDatabase(base.GetFinancialYear())). One method also calls base.GetTargetQuery, and the sibling stores call base.GetSuperUser and base.GetVouchrerSeriesGroupCode the same way. In C#, a base-qualified call is bound to the base class's implementation and does not dispatch virtually. If GetDatabase or GetFinancialYear is overridden, or hidden with new, in this class or in something deriving from it, those calls never see it.

That is probably the root of the problem. Whatever logic decides the year or the database file for a particular store, or for a test double, is bypassed. The query then runs on whatever the base class computes. The fix is to make these lookups go through this, so the most-derived behaviour is used. I am changing GetDatabase, GetFinancialYear and GetTargetQuery here. In the other stores I am also changing SetConnectionString, GetSuperUser and the series group code lookup where they are base-qualified, so the whole family behaves consistently.

I am deliberately leaving CreateCommand, ExecuteReader and AddInParameter as base calls. They are command plumbing, and nothing about which database or year is chosen depends on them. Rewriting them would widen the change without fixing anything. The unqualified calls that already exist, such as GetVoucherSeriesGroupCode, GetMasterSeriesGroupCode, GetAllAccountCode and UpgradeDatabase, already dispatch normally, so they need no change.

Where nothing overrides these members, behaviour is identical. this.GetDatabase resolves to the same implementation base.GetDatabase did. One risk needs a look across the project. If a derived class overrides GetDatabase or GetFinancialYear and, inside that override, calls back into a method of this store that now uses this.GetDatabase, it could recurse. An override that calls base.GetDatabase is fine. The ordering comments must also stay true. The godown and series lists still switch to the company database first, read the group code, and then switch to the financial-year database. The download-stamp methods still fetch the year once into financialYear and reuse it for the connection. The email and SMS format lists still read the company database, while the SMS configuration reads the year database.

The same pattern appears in the SQL Server dashboard store, the report and pending-bill stores, and the series store. All of them need the same treatment, or an override will work for Access companies but not for SQL Server ones. The remaining files that change alongside probably follow the same pattern and should be swept for any base.GetDatabase, base.GetFinancialYear or base.SetConnectionString that is left behind.

A test should subclass a store and override GetFinancialYear and GetDatabase to return distinctive values. It should then check that the connection strings handed to SetConnectionString reflect the overrides. Methods that use the company database should call GetDatabase without a year. Methods like ListGodowns and ListSeries should set the company connection before the group-code lookup and the year connection after it. A second check should cover a store with no overrides and confirm that the chosen databases are unchanged. A third should cover the email configuration lookup and confirm it still binds the super user's name from the overridable GetSuperUser.